On printed slips, the Draw Time and Ticket Time lines use a 12-hour clock with no AM/PM marker. A 3:30 in the afternoon prints exactly like 3:30 in the morning. Agents and customers cannot tell which draw a ticket belongs to. Both times should clearly show whether they are morning or afternoon.

Both time lines on the slip are formatted with "yyyy-MM-dd hh:mm:ss". The "hh" specifier is the 12-hour hour, so 15:30 prints as 03:30 with nothing to mark it as afternoon. That is ambiguous on a physical ticket. I could switch to "HH" for a 24-hour clock, but the slip already uses a 12-hour style, so I'll keep "hh" and append " tt" to both _drawTime and _ticketTime. The output then reads like "03:30:00 PM". One caveat is that "tt" follows the current culture's AM/PM designators. A culture with empty designators would still leave the time ambiguous, and that probably still needs a look where the printing thread's culture is set.

The slip test has to change with this. Its expected "Draw Time : 2026-12-13 03:30:00" and "Ticket Time : 2026-12-13 03:10:00" lines become the same values with " PM" on the end. That pins down that afternoon times now carry the designator and that both fields are handled.